In SecondsSpent, both GetSecondsPassed and SetStart cast TimeSpan.TotalSeconds to double, even though it already is a double. The redundant casts add noise and trigger analyzer warnings. The code should read cleanly, and the returned seconds strings must stay exactly the same.

GetSecondsPassed and SetStart share the same body. Each takes DateTime.Now into the static today field, subtracts startDate to get a TimeSpan, and stores TotalSeconds in a local double with an explicit (double) cast. Each then deletes the "HourInitialized" PlayerPrefs key, prints the value formatted with "0", and returns that string. TotalSeconds is already a double, so the cast changes nothing at runtime. It only adds clutter that readers and tooling flag.

I drop the cast in both places and keep everything else: the local's type, the PlayerPrefs deletion, the print, and the "0" format. The two methods are duplicates, and merging them into one helper would be a tidy follow-up. I'm keeping this change to the cast alone so behaviour can't shift. Nothing else needs updating. A test, if one exists, should confirm that both methods still return the elapsed whole seconds as a string with identical rounding.